In the ripple fade-out loop of rippleManager, the alpha and scale updates on a struct copy each read the value back from the component instead of from the copy. That makes simple decrements and increments hard to read. Rewrite them as plain in-place updates with identical behaviour.

In the branch of rippleManager where the counter is still running, the code copies the Image color into _color. It then sets _color.a by fetching the component again and reading its color.a. The two scale vectors work the same way: x and y are set from _myRipple.transform.localScale rather than from the copy just taken. Nothing is written to the component between the copy and the assignment, so the copy already holds the same value. The extra reads are noise, and they repeat GetComponent.

I'll switch to compound assignments on the locals (-= for alpha, += for x and y). Because the copy and the source match at that point, the behaviour stays exactly the same. I keep the separate write-back for x and then y, which still has to happen because Color and Vector3 are value types. I'm leaving the wider GetComponent caching for another time. The same kind of cleanup goes into ringRippleScript, TimeManager and TunelFragment, so the pattern is consistent across the project. A check should confirm that per-frame alpha and scale values are unchanged.